PDFs whose path or URL contains an apostrophe, for example "O'Brien offer.pdf", fail to open in the PDF viewer. The apostrophe ends the quoted string in the script passed to the page. Any local path or remote address should open, whatever characters it contains.

Right now the script that loads a PDF builds `PDFViewerApplication.open('...')` by wrapping `_filePath` in single quotes. That is done both for http/https addresses and for local files on SDKs newer than KitKat, where the path is prefixed with file:// and passed through `System.Uri.EscapeUriString`. EscapeUriString leaves an apostrophe alone, and the remote branch escapes nothing at all. So a quote or a backslash in the name breaks the JavaScript literal. Escaping single quotes by hand would fix only that one character. Serializing the whole string with `System.Text.Json.JsonSerializer.Serialize` always gives a valid JS string literal in double quotes, with every special character escaped. The older-Android base64 branch builds its script separately and still needs a look.

The test should read the literal back as JSON and compare values, not the raw script text. For a local file named "O'Brien offer.pdf" the page should get file:// plus the path, with spaces as %20. For an https address containing an apostrophe, the page should get that address unchanged.